When an item in the scope's Quick Menu is picked and the value popup opens, the popup takes the keyboard focus. Tab and Shift+Tab should still step the selected value down and up, so the focus needs to stay with the quick menu's button.

The popup form with the color buttons does nothing about focus today. When it is shown and gets WM_SETFOCUS, it simply keeps the focus. The main window's keyboard hook now runs as a message filter so that it works on Mono and on Windows. It probably decides what to do from the control that has the focus, which GetFocus finds by walking the open forms. Once the popup holds the focus, the hook no longer finds the quick menu's button, so Tab is not turned into a value step. Setting ShowWithoutActivation on the popup would be one option, but I'm not sure Mono honours it.

I'll handle this in the popup's WndProc instead. After base.WndProc, when the message is WM_SETFOCUS, I take the window that lost the focus from wParam. If Control.FromHandle gives a control, I call Focus on it. When wParam is zero or not a managed control, FromHandle returns null and I leave the focus alone. A test should show the Quick Menu, select Amplitude Scale and press Tab through Application.FilterMessage. It should then check that Ch A's scale and the popup label change, and that with nothing selected Tab moves the focus on.